When a shared look plan is built, the silhouette checklist appended to it is produced with target protection switched off, so it can ask for silhouette changes that touch the target product. That contradicts the plan's own rule that the target product is locked and is the outermost layer. The checklist should respect the locked target in every shot, in both languages.

Inside the shared look plan branch, the code first adds text, in English or Chinese, saying that the target product is locked (the English text also says it is outermost) and that only pose, expression, angle and framing vary. It then calls styleBrief.SilhouetteChecklist(english, protectTarget: false) and appends the result if it is not blank. Turning protection off right after declaring the target locked gives the model two conflicting instructions. The checklist can describe the style reference's silhouette in a way that reshapes or covers the target garment.

I could pass protectTarget: true here. I would rather make protection the normal behaviour of SilhouetteChecklist itself, probably by removing the flag or changing its default in the style brief type, so that no caller can switch it off by accident. The call then becomes SilhouetteChecklist(english). I still need to check every other caller and update the style brief type so the signature still compiles. The IsNullOrWhiteSpace guard stays as it is, so an empty checklist still adds nothing. A test should build a shared look plan from a style brief with silhouette data, in both English and Chinese. It should assert that the checklist text keeps the target product's silhouette intact and does not ask to change it.